Callers that open, decompress or hand off project folders return bare integers, and a file opened by itself has no file-format value of its own. The outcomes should have named, shared values, so that callers and other processes agree on what each result means.

In this interface namespace the file-format enum ends with aliases: TXT and UXD equal XML, and UXB equals BIN. There is no value for opening a plain file, and folder decompression, project opening and inter-process answers probably pass raw integers around. My plan is to add File as another alias of XML, so a single file is read like XML. I also add three small enums next to the format enum. DecompressFolderRet covers noPassword, hasPassword, error (the password dialog was cancelled) and others (an unreadable file). OpenFolderRet covers success, fileNotFound and others. MSG_TYPE holds ISCLIENT = 1 for replies to a window message.

I give every member an explicit number, which keeps any integer code that callers already use. Because File shares XML's value, a switch on the format cannot have separate File and XML cases. MainApplication.DecompressFolder, OpenProject and the message handler then need to return or compare these enums instead of literal numbers. A test should check the numeric values and that File equals XML.